Searching collections by date range and revenue codes always reports success, even when nothing matches. A caller asking for an unknown revenue head gets "Successful." with empty or null data, so it cannot tell "no records" from a real result. A search that finds nothing should come back as failed with "Record not found."

Right now GetCollectionSearchHandler calls _entityManager.GetCollectionSearch and wraps response.Data in a new Response with success hard-coded to true and the message "Successful.". Whatever failure flag and message the manager sets never reach the caller. The fix is to pass response.Succeeded through. The message stays "Successful." on success and becomes the manager's own message on failure. I am not rewriting the message in the handler, because the manager probably already produces "Record not found." for an empty result. That is worth confirming in GetCollectionSearch before relying on it. The class summary that says the handler always reports success has to change as well.

In the existing search test, I add a second query that uses the same dates and codes but an unknown revenue head, H9. I assert that it returns succeeded false with the message "Record not found.". The first query's ordered references and names should stay exactly as they are, so the success path is pinned unchanged.